The run tests never exercise the first-run training guide. A new player with a guide flag of zero should be walked through a run: the game pauses, a series of tip pictures appears one after another, the car transforms on its own during one step, and at the end the player lands on the guide-ending scene. The guide is then marked as completed, normal time is restored and the 3D UI is cleared, and the training button leads to the car barn. Without a test, regressions in this onboarding flow go unnoticed.

The existing run tests log in as racer01, wait for MainScene, and then go into a parkour run. ClearTrackAndPlay waits for ParkourScene with the game in PLAYING state and then deactivates every object tagged "Obst", so the car can drive without crashing. I want a test that sets Racer().GuideFlag to 0, starts a run, and walks through the TrainingGuidePanel by clicking BtnOK, checking which tip picture is showing at each step (TipsPic1, 3, 5, 4, 2). After the last step it should check that the scene moves to TrainingGuideEndScene and that PlayerPrefs "GuideFlag" is "1".

I can't use ClearTrackAndPlay inside the guide, because its wait expects PLAYING right away. The first guide step probably pauses the game, since I expect Time.timeScale to be 0. So I'll pull the obstacle-hiding loop out into a static ClearObstacles helper. ClearTrackAndPlay keeps calling it, and the guide test calls it once the second tip shows and the state is PLAYING. That way obstacles don't interrupt the later guide steps. I'll also add a small GuideShows helper that waits until host.Show() contains both the panel name and the tip name, which keeps each step to one line.

The login wait needs tightening as well. Right now it only waits for MainScene. The guide test depends on the user data being loaded, because the guide reads player state. So the wait should also require UserModel's nickName to equal "车神". That makes the shared setup less racy for every test.

One step needs care. After the TipsPic5 prompt, the guide transforms the car by itself and shows TipsPic4 only once the player has seen that. I'll first wait for BeastCollider to be active, then wait for the tip. The final checks should cover the whole cleanup: timeScale back to 1, "UI Root 3D" left with no children, and BtnTraining actually reaching CarBarnScene. Together these confirm that the guide restores normal state and does not leave overlays behind.